The transit globals grid ties each setting to a bare row number: 0 for detector slack, 1 for detector threshold, 2 for the free alternate sequence, 3 for the coordinated alternate sequence. The loading code and the saving code each repeat these numbers. Nothing in that code shows which number belongs to which setting, and if the row order ever changes, values could be written to or read from the wrong setting without any error. Each row should be referred to by the name of its setting.

Right now, after `vars.readFromFile(reader)`, the load path writes `DetectorSlack`, `DetectorThreshold`, `ParseAltSequence(FreeAltSequence)` and `ParseAltSequence(CoordAltSequence)` into `grid.Rows[0]` through `grid.Rows[3]`, column 0. The save path reads them back with `getCell(0..3, 0, ref ...)` into `slack`, `threshold`, `freealt` and `coordalt`. Both blocks must agree on the same four integers, and only the order of the statements shows which row is which. I will address the rows through the `TransitGlobalsRowNames` enum, cast to int: `DetectorSlack`, `DetectorThreshold`, `FreeAltSequence`, `CoordAltSequence`. Both directions then name their row the same way. A comment or four separate int constants would also work, but an enum fits a closed set of rows and gives one ordering to maintain.

Before relying on the enum, I need to confirm it exists with those four members and that they map to 0, 1, 2, 3, the order in which the grid's rows are created. Otherwise this tidy-up quietly moves data between rows. The row creation code probably uses the same order, and it would ideally build its rows from the enum too, but I still need to check that. Column 0 stays a literal. A test should load a file with four distinct values, check each one lands in its named row, then save without edits and check `DetectorSlack`, `DetectorThreshold` and both alt sequences come back unchanged.